The passing cars on this screen only ever come in four colours, although the car art has five colour variants, so one of them never appears. Every variant should turn up when a car respawns, for variety and so the art is not wasted.

When a car drives off one edge, the code turns it around, plays "Waiting", picks a random Y between minY and maxY, and sets carColorIdx with ScreenManager.randomizer.Next(1, 5). The upper bound is exclusive, so this only yields 1 to 4, and the fifth colour variant is never chosen. The same call appears in both branches, one for each direction of travel. Both must change, or cars going one way would still skip a colour.

The fix is to raise the exclusive upper bound to 6 in both places and to update the comment so it explains that each index maps to one colour variant. I still need to check where carColorIdx is used, most likely to build an animation or texture name, to make sure index 5 has a matching asset. Otherwise the new value could fail at draw time. A test should repeat respawns and assert that carColorIdx stays between 1 and 5 inclusive and that 5 does come up.